The workbook container exposes its external-sheet table, its own book index and its external-link list through methods with opaque numeric names (method_32, method_36, method_39). Formula parsing and reference-building code across several files calls them, and readers cannot tell what a call like container.method_32().GetSheetAt(...) compared against method_36() means. These accessors need descriptive names so that cross-sheet and cross-book reference handling reads clearly. Behaviour must not change.

In this records file, the formula token handling for the 3D reference cases (122, 123) reads a ushort index from the raw token. It resolves that index through container.method_32().GetSheetAt and compares the result with container.method_36(). Only when they match does it take GetFirstAt as the local sheet. The RangeReference encoding calls method_32().FindOrAddSingle. The later lookup returns null when the book from GetSheetAt differs from method_36(). Nothing is wrong with the logic. The problem is that the names hide it: method_32 is the external-sheet table and method_36 is this workbook's own book index. In the other files, method_39 supplies the external link targets.

I'm renaming the accessors on the workbook type to ExternalSheets, GetBookIndex and ExternalLinks, and updating every call site. Adding descriptive wrappers while keeping the old methods would leave two names for each accessor and invite mixed use, so I prefer a plain rename. It has to cover every caller: this file, the Ptg sheet-name and BuildRefToken helpers, the Formulas3 reader and encoder, and the FormulaTokens and Formulas2 copy and shift routines. Other callers probably exist too, so I'll search the project for any remaining method_32, method_36 and method_39 uses. The compiler will flag whatever I miss.

The change touches no comparison, offset or bound. The index >= 0 && index <= container.Count check stays exactly as it is. Existing tests on 3D reference parsing, cross-book name resolution and reference encoding should pass unchanged. That is the useful check: it confirms local-book references still resolve to sheets and external-book ones still return null or fall through.